The A2L parser keeps its own private routine for turning decimal or "0x" hex text into a number, while the output message list code already has one doing the same job. Two copies can drift apart, so a value might read one way from an A2L file and another way from a message list. The A2L parser should share the message list's number parsing, and ECU addresses, address extensions and CAN IDs should give the same results as now.

The A2L parser has a private static ParseNumber(string). It strips a case-insensitive "0x" prefix and parses the rest as invariant-culture hex, and otherwise parses plain invariant-culture integers. It feeds ECU_ADDRESS, ECU_ADDRESS_EXTENSION (cast to byte), CAN_ID_MASTER and CAN_ID_SLAVE. OutputMessageListHelper in FennoRel.FileObjects has a private ParseNumber(string, uint defaultValue) for the same decimal-or-hex text, which also returns the default when given null. Rather than keep both, or move the logic into a third place, I'll make the helper's version internal and give it a doc comment. Then I'll point all four A2L call sites at it with a default of 0 and delete the local copy. Once that copy is gone, nothing in the file uses System.Globalization, so that using goes, and a using for FennoRel.FileObjects comes in. Internal access only works if both namespaces build into one assembly, or if there is an InternalsVisibleTo; I still need to check which applies.

Tokens taken from the token list should never be null, so the default of 0 should not change A2L results. I still need to read the rest of the helper's body to confirm it treats "0x"/"0X" the same way and handles culture the same way. I also need to see what it does with malformed text, since the old code let uint.Parse throw. A test should parse a small A2L with a hex ECU_ADDRESS, a decimal address extension, and both CAN IDs in each notation, and check the values match the current behaviour.